Test projects each carry their own copy of the helper that builds a valid tunnel .conf with fresh keys, and some tests reach into another test class to borrow one. I want a single shared helper so every project imports the same configuration.

Right now StorageTests defines its own internal static Conf(). It generates keys inline without disposing them, uses a 10.0.0.2/32 address and a different endpoint host, and sets no DNS. TunnelServiceTests borrows it as StorageTests.Conf(). On the service side, IpcRequestTests has a separate Conf() that disposes its keys and includes DNS, and SetupModeTests calls it as IpcRequestTests.Conf(). So there are two diverging copies, and callers depend on unrelated test classes.

I'll move the disposing version into a public static TestConf in the ZalvaRa.Tests namespace. It is linked as a compile item into each test project, which avoids needing a project reference between test assemblies. It takes an optional address parameter that defaults to 10.8.0.2/32. Callers import it with using static, so the call sites shrink to Conf(). StorageTests no longer needs the Crypto using. The storage tests will now see the 10.8 address, DNS and a different endpoint host. Their round-trip assertions should be checked to confirm they don't depend on the old text.